The stock listing takes the wrong product codes whenever the issuer ID plus branch prefix of a RowKey is not exactly 16 characters long. It cuts off too much or too little of the code. Listed codes should always match the product that was stored, whatever the lengths of the issuer ID and branch.

Today, when a row of the producto table has a "stock" property, the loop sets productoStock.Stock and then takes the code as RowKey.Substring(16). That only works when the "{IdEmisor}-{Sucursal}-" prefix is 16 characters. Stock rows are probably written with the RowKey ruc + "-" + sede + "-" + producto, so any issuer ID or branch of another length gives a clipped or padded code. A RowKey shorter than 16 throws and aborts the whole listing.

I want the offset to come from the same pieces that build the key, (IdEmisor + "-" + Sucursal + "-").Length. That matches the writer, so it is better than a fixed count. It is also better than splitting on "-", which would break if a product code itself contains a dash. A RowKey shorter than the prefix still throws, and the comment should say so. Rows without "stock" stay as they are. A test should store stock for a known issuer, branch and product and check that the listed Producto equals that code exactly.